The font-size handlers in the mod manager's text view clutter their Font construction with needless explicit casts of the whole-number size. I'd like that code tidied so it reads plainly, with font sizing behaving exactly as it does today.

Right now there are two places that set _mainText.Font from an int size, and both cast it with (float) first. The first is the selection handler, when the selected item is an int. The second is the typed-text path, which applies the size only when it is above 0 and at most 72 and otherwise keeps the current font. The Font constructor takes a float em size, and C# converts int to float implicitly. So the cast does nothing, and it suggests a conversion concern that does not exist. Dropping it leaves the same overload being called with the same value. I'm not switching size to a float variable, because the parsing and the range check are meant to work on whole numbers, as the comment says.

Nothing else in this code depends on the cast. The range check and the FormatException handling stay as they are. A test should confirm that choosing an int size from the list sets the font to exactly that size. For typed input, 1 and 72 should be applied, 0 and 73 should leave the font unchanged, and non-numeric text should leave the font unchanged.